The FileHandler class, which stands for one file on disk, still throws NotImplementedException from exist, create, getData and write. So a save cannot be checked for, made, read or written. The game's save, reset, recovery and preferences all need these four to work against the real file system.

Today each method of FileHandler throws NotImplementedException. That means anything that stores data through it, such as the archives and the save beans, fails the first time it touches disk. The class already holds a path, so each method can map directly onto System.IO. exist calls File.Exists, getData calls File.ReadAllBytes, and write calls File.WriteAllBytes, which replaces whatever the file held before. I would rather use these whole-file calls than keep streams open, because the callers deal in complete byte arrays.

create needs more care. The save folder may not exist on a fresh start, so I create the directory first, then create the file. File.Create returns a stream that must be disposed at once; otherwise the next write hits a locked file. Directory.CreateDirectory does nothing if the folder is already there. If the path has no directory part, GetDirectoryName returns an empty string, and CreateDirectory throws on that. That case probably needs a look. Tests should cover a save that is written and then read back across a restart. They should also check that a single changed byte in the file is caught by the legality check.